The social client's data types no longer match what the service sends. A post's author comes through only as a plain string, so the UI cannot show the author's name or link to their profile. There is no way to tell whether a post has a picture without fetching it. The post id is exposed under a misleading name. User records lack an id and friend/self flags, and the seeding status reports almost nothing about how far a run has got. The client types should carry this data so feeds, search results, profiles and the seeding screen can show it.

Right now PostData holds Author as a string, exposes its id as Uid (and raises "Uid" on change), and every property carries an XmlElementAttribute with an explicit Order from 0 to 6. UserInfo likewise pins AboutMe through ProfilePicture to Orders 0 to 5. It has no Id, so a client cannot move from a post's author to GetUserById or GetFriends without another lookup by email. The seed status class, which is probably the SeedBackgroundStatus that GetSeedProgress returns, has CancellationTs at Order 0 and a task id. It has nothing about progress, totals, errors or whether a run is still active.

The cause is drift between these types and the service contract. The new search client already expects PostData with Id, Summary, Author as UserInfo, HasPicture and Details. GetPostPicture(int id) shows that pictures are meant to be fetched on demand by post id, and that only works if the post tells the client it has a picture. So I am changing Author to UserInfo, renaming Uid to Id (including the change-notification string), and adding HasPicture and Details. On UserInfo I am adding Id, Description, IsRegistered, IsFriend and IsSelf. On the status class I am adding CurrentDate, Error, InProgress, Progress, TotalPosts and TotalUsers.

I considered keeping explicit Orders on PostData and UserInfo and appending the new members at 7 and up, the way the status class continues its existing run. XmlSerializer enforces element order when Order is given, and the order the service now writes these elements in is not something I want to depend on. In particular, Author becomes a nested complex element. XmlSerializer also refuses a type where some members have Order and others do not, so it has to be all or nothing per class. For PostData and UserInfo I am dropping Order everywhere. For the status class, the existing members already use Order, so the new ones must too, at 5 through 10 after the existing ones. That ordering has to match what the service writes.

The Attachment class is leaving this file. GetPostPicture and Post still use it, so it must be defined exactly once in RalvoTra.UI.Social. I still need to confirm where the remaining definition lives and that its element names and unqualified form match what the service sends for FileContents, FileSize and MimeType. StructuralObject declares PropertyChanged but has no helper to raise it, so I am giving it the same protected RaisePropertyChanged the other types use. That lets partial or derived code notify changes consistently.

Knock-on work: anything binding to Uid must move to Id. Any view or code that treated Author as text must now read fields off a UserInfo, such as FirstName and LastName, and must handle a null Author if the service omits it. Code that shows post pictures should check HasPicture before calling GetPostPicture instead of assuming Picture is filled. The seeding UI can now show Progress, the totals and Error, and should use InProgress to decide when to stop polling. Error may be null on success.

Tests should build an XmlSerializer for PostData, UserInfo and the status class and confirm construction does not throw over inconsistent Order use. They should deserialize a sample post with a nested Author element, checking that Id, HasPicture, Details and the author's Id and name come through. They should also deserialize a status payload with the new fields in order and confirm InProgress, Progress and the totals, and that Error stays null when absent. A last check is that setting Id raises PropertyChanged with "Id".